The console driver's path lookup, which finds an active object by the path `show` prints (with "name[2]" meaning the third active child of that name), is private to the program. Automated tests of the game's scenes need to find objects the same way a person at the console does, without copying the lookup. Tests also check that objects are absent, so a failed lookup must not print "no active object …" to the console for them. Interactive commands should still report a path that matches nothing.

Today `Find` in `Program` is private. It walks from `Engine.Roots()` down through each path segment, where "name[2]" picks the third active child of that name, and returns null when a segment matches nothing. Before returning it prints "no active object " plus the path whenever nothing was found. The `click`, `type` and `message` commands all rely on that message to tell the user a path was wrong. Tests in another class now want to call this lookup directly. Some of them ask whether an object is shown at all, for example whether the welcome screen or the login panel is present. For those, null is an expected answer, and printing a complaint each time would only clutter test output.

I could add an optional flag to `Find` to silence the message. I would rather keep `Find` as a pure lookup and make it public. A small private wrapper, `Found`, then calls it and prints the message on null, and the three console commands switch to the wrapper. Their behaviour stays the same, including the existing null-conditional calls on `click` and `message`. `type` still dereferences the result without a check, as it does now, so an unknown path there prints the message and then fails the way it already does. Tests get a quiet lookup without knowing about any console concerns.

A test should confirm three things. A shown object resolves by its printed path, including the indexed form. A missing object returns null and prints nothing. The console commands still print the message for an unknown path.